When the frame's language changes while a view is open, the label and unit captions of the bound label/text/unit fields keep showing the language they were first loaded in. They should switch to the new language right away, without reopening the view.

Today the control registers its text and unit handles on objBinding. It then reads CaptionLabel and CaptionUnit once through objBinding.Text(LabelTextId, …) and objBinding.Text(UnitTextId, …), and after that it only reacts to item changes on its own handles. A later language switch never reaches it, so the captions stay in the old language. The combo variant of this control has the same one-shot caption setup, so it needs the same treatment.

I could register a country-code handle in each control and branch inside ItemChanged. But every bound control would then repeat that plumbing. Instead I'll let the binding own it. Each control hands the binding a callback that sets both captions. The binding registers for the private CountryCode item, runs the callback at once, and runs the callback again from NotifyChanged whenever that handle fires. Every other handle still goes through the normal changed callback, so unit updates are untouched. The order matters: the always view is registered on the item first, so when the callback runs the new language is probably already in place. A test should switch to German and back and check that txtLoopCurrent's CaptionLabel follows each time, and that navigating between pages still works afterwards.